The Analog Outputs tab does not show the constituent names held on the sensor. Its source label should read the real name of the constituent an output follows, such as "Moisture", and stay correct as the user clicks through the four constituents, with the sensor's source setting following each click.

When the analogs tab opens, `UpdateTabAnalogs` at step 1 only asks for the analog limits and then the output, with the callback on the output request. Nothing fills the names in `Constituents.Details` from the sensor, so `labSource` probably shows whatever the cache held, which may be blank or out of date. Reading only the currently chosen source's name would not be enough, because each click on `labSource` moves to the next constituent. So I'll read all four names using `GetConstituentName`, where index 3 uses TNAME? and the others use NAME?n. I'll issue those requests before the output request, so their replies should land before `UpdateTabAnalogsDisplay` runs. The engineering tab gets a matching read of names, units and the enable mask.

The new test opens tabAnalogs and waits for "Moisture". It then clicks `labSource_Click` three times and expects Fat, Protein and Temperature in turn. The last step checks the move to the fourth constituent. Finally it asserts that the unit answers "3" to AOSRC?1, which shows the click really changed the sensor's source and not just the label.